Building an OTPR from a consignment fails in two cases. An add-on sending that has no previous route crashes with a null reference. When no recipient client is found, the code wipes out all existing clients and adds one with no type set. Both cases should work without losing data.

In the add-on sending branch, the code checks only that forwarding_route and curr_route are non-null. It then reads prev_route.stn_from to fill esr_otpr_real, so a consignment with trans_kind ADDON_SENDING and no previous route throws. I'll add a prev_route null check to that condition, so the branch is skipped and those fields stay as they were. I still need to confirm that skipping the whole text update is acceptable and doesn't need a fallback station.

The recipient block has a worse problem. When GetClient finds no RECEPIENT, it replaces otpr.CLIENTS with a new list, which throws away senders and other clients. The new entry also has no type, so the next GetClient lookup for RECEPIENT probably still misses it. Instead I'll create the list only when it is null, build a client with type set to the RECEPIENT code in "D" format, and append it. Tests should cover three cases: an add-on sending with null prev_route does not throw; existing clients survive when a recipient is added; and a second GetClient call returns the added recipient.